When the host cannot create the plugin behind a plugin call, for example the address picker's "bearbeiten..." with no address chosen, whose customer editor finds no record, the call throws an InvalidOperationException. The host already traces why creation failed. The call should instead answer that nothing was done, so that the caller can handle it with its own message.

CreatePlugin builds the parameter array and asks Loader.GetLocalLoader().CreatePluginInstance for the instance. On null it throws an InvalidOperationException ("Das Plugin … konnte nicht erzeugt werden."). A null from the loader is expected, not exceptional. The host traces the reason, so the exception only breaks callers such as the address picker, which could show their own box if the call just reported "not done". I am letting CreatePlugin return the loader's result as is, null included. The dialog path then returns KitDialogResult.None and the service path returns KitServiceResult.NotExecuted, both before the PluginContainer is built.

The null check has to come before the cast to MarshalByRefObject and the container, because that would otherwise fail too. Any other caller of CreatePlugin has to handle null as well, so I still need to check whether there are more. A test should go through the host's component manager with a creation id that does not exist ("KIT.GibtEsNicht.Default"). It should open a PluginCallSession and assert that InvokeService with "SaveAndExit" returns NotExecuted and does not throw.